The combo control misbehaves in three ways. Setting SelectedIndex does not reliably keep the chosen row. After the lookup behind Text runs, the control can report a different index. Loading a new table with a column filter derives frmName from dtTable rather than from the table passed in, so the form name can be wrong. The filtered data is also written straight onto the live field. Finally, a negative m_iIndex can cause an out-of-range access on m_bSplits. Setting the index and loading data should leave the control in a consistent, correct state.

In the SelectedIndex setter, selectedIndex is stored first and then Text is set so that the lookup updates the label and fires events. That lookup probably writes selectedIndex itself. It could match the first row with the same value, or reset the index, so the caller's index may be overwritten. I will assign selectedIndex after Text, so the explicit value wins while the label and events still follow from Text. A test should use two rows with the same first-column value, select the second one, and check that SelectedIndex reports it.

The column-filtering method copies dttable into the dataTable field and removes unwanted columns from it in place. It builds frmName from dtTable, which is a different identifier from the dttable parameter. That looks like a slip: the name comes from whatever dtTable holds, not the new data. I will work on a local copy, take the form name from that copy's first column, and assign both dataTable and frmName only after the loop finishes. This also keeps the control from exposing a half-filtered table while columns are being removed. The backwards loop and the case-insensitive matching stay as they are. Callers still must not pass null. A test should check that frmName follows the passed table's first column name, with "MA" replaced by "frmDM".

Later, a branch checks that m_bSplits.Length is greater than m_iIndex but never checks that m_iIndex is non-negative. A value of -1, probably meaning no selection, would pass that check and throw. I will add an m_iIndex >= 0 guard, and a test should cover that case.